This file, like several others in the Agilent.ObtPhysics namespace, imports many namespaces it no longer uses, such as DSPSignal, Sweep, Diagnostics, TunerControl, OnlineHelpSystem, PseAdapter and PimInterfaces. The stale imports clutter the header, hide the file's real dependencies and make name clashes more likely. The file should import only what it actually needs, with behaviour unchanged.

The file's header pulls in a long list of namespaces spread across SAPhysics, Physics, PhysicsServices, ObtPhysics, the UED and Keysight trees, and ModularInstruments.Core.Exceptions. Going by the names the body resolves, it seems to rely only on Agilent.SAPhysics, PhysicsHardwareStatistics, Agilent.Physics, Agilent.ObtPhysics, ReferenceControl, Logging, and the TRxModule and MockCore namespaces. I plan to keep exactly those and drop the rest. Leftover blank lines between the import groups are cosmetic, so I can leave them.

I won't trust a blind "remove unused usings" pass. A removed namespace might still supply an extension method or a type the compiler finds only through that import, and that failure only shows up when the project builds. The reverse can also happen. Trimming imports in the sibling files changed which TriggerSource or helper a name resolves to, and those call sites now need explicit qualification or matching signatures. So after trimming, the whole project has to compile with no new errors or ambiguity warnings. Behaviour must stay identical, so the existing tests should pass without changes. No new test is needed beyond a clean build.